The viewer no longer builds against the current enumeration definitions. Many members it refers to have been renamed, replaced or dropped. In the FFT window correction tables, names like Blackmanharris, Flattop, Lowsidelobe and PeakPeak no longer match what the enum offers; the plain rectangular window now goes by Rectangular. The viewer code should use the current member names with the same meaning: each window keeps its correction values, and the rectangular window still behaves like "no window". Until then nothing that uses these tables can compile or run.

This file holds three lookup tables keyed by FftWindowType. The first maps each window to its FirstFactor correction value, the second to its Enbw value, and the third to its Factors array. The first two also map None and PeakPeak to GetFftTypeNoneValue, so the rectangular case gets the neutral value. The third table has no entries for None or PeakPeak. That is why the method that reads it returns 1.0 early for those two types; as the comment there says, the table lookup would throw for them.

The problem is not in the logic. It is in the names. Several members the tables use, such as Blackmanharris, Exactblackman, Flattop, Bharrisfourterm, Bharrisseventerm, Lowsidelobe and PeakPeak, no longer match the enum. Its members are now BlackmanHarris, ExactBlackman, FlatTop, BharrisFourTerm, BharrisSevenTerm, LowSidelobe and Rectangular. The enum probably lives in a shared enumerations library, and its member names have been tidied up. Blackman, Hamming, Hanning and None keep their spelling, so their entries stay as they are.

I'll follow the enum's current names and change nothing else about the mapping. Each window keeps pointing at the same correction-factor class. I could ask for compatibility aliases in the enum so the old spellings keep working. But that enum is shared, and aliases with equal values would make the lists that enum comboboxes are filled from ambiguous. Renaming at the call sites is the cleaner fix. PeakPeak needs the most care, because its replacement has a different name as well as a different casing. In all three places it appears here (both value tables and the early return), it stood for the rectangular window, which the comment confirms. So Rectangular takes over exactly that role: GetFftTypeNoneValue in the first two tables, and the 1.0 short-circuit next to None in the Factors path. If I leave Rectangular out of the early return, the Factors lookup throws for it, because the third table still has no entry for it.

The same realignment reaches well past this file. The spectrum subset list of windows swaps PeakPeak for Rectangular. The spectrum user control and the options defaults move from Hann to Hanning. The same kind of rename applies to other enums: SpectrumType, LargeIcons, FileTypes, RetractMode, ContainerMode, EmptyViewerText, ViewerCursors, DisplayTypes and SignalDescription. Some of those are not pure renames. A value like Overview or Points becomes None, and a Cepstrum case label disappears from a switch. Each needs its own check that the meaning still holds. One more point needs a look: the enum values may be persisted by name anywhere. Options or signal containers serialised with Newtonsoft.Json would hold strings like "PeakPeak" that no longer parse, and old settings files would need handling.

I also want to confirm that every enum member used elsewhere in the viewer has an entry in the first two tables. A missing key would make Get throw at runtime rather than at compile time, and the compiler only catches names that no longer exist.

Tests should pin down the following. For every FftWindowType value the viewer offers, the FirstFactor and Enbw lookups succeed and return the same numbers as before for the renamed windows. Rectangular and None give identical results in all three paths. In particular, the Factors-based method returns 1.0 for Rectangular without throwing. A test that walks the members of SubSetWindowForSpectrum through each lookup would catch any future rename that leaves a table out of step.